On the locator pages (devices, groups, people), the first keystroke in the nickname search box wipes the whole list, including the search box itself. The user loses the box, their text and their focus, so they cannot refine a search. The conversation and contact search has the same problem. Typing should only refresh the results below the box, and the placeholder hint should still show inside the field.

Right now the query box is added to `list` and then `Render` calls `list.Children.Clear()` on every run. That removes the box along with the old result rows, and the existing comment already admits it. I want to keep everything up to and including the box. I record `keep = list.Children.Count + 1` before appending `Input(query)`, then call `RemoveRange(keep, list.Children.Count - keep)`. This also keeps any header rows placed before the box. On the first run the count equals `keep`, so nothing is removed.

I could give the results their own child panel instead. But `FillDirected` and `Note` append straight to `list`, so that would mean changing every caller. Rebuilding the box on each keystroke would lose focus and caret position. The conversation search needs the same fix. While I'm there, its "existing" branch reads `conversation_id` from `existing`, which can be null in that branch; it should read it from `result`.

For the hint, `PlaceholderText` toggles the `ghost` visibility. I now layer the ghost under the box in one Grid cell. I still need to check how that cell reaches `Input` so the frame wraps the cell and not the bare box.

A test should type several characters in a row. It should check that the box stays at its index with its text and focus, that earlier children survive, and that result rows are replaced rather than piling up.